The SDK file does not compile against the reorganised BES.Base types. A DataContract field still names the old EXCoordinator ImportStatus. The contents-detail mapping also assigns kind values directly between two different ContentsKind enums. The SDK needs to build again, and both directions of the mapping must keep working.

The progress contract class in the Lorvolin.PRIVATRA.ICV.SDK namespace declares its status field as Lorvolin.PRIVATRA.ICV.EXCoordinator.ImportStatus. Types are moving into BES.Base, and other types are being renamespaced around it, so I want the field to take the ImportStatus that resolves in this file, written unqualified. I still need to check which ImportStatus that resolves to through the file's usings, and whether serialization of the DataMember changes. In the two mapping methods, entity.kind is BES.Base.ContentsKind and detail.kind is ContentsDetailInfoW.ContentsKind. These are distinct enums, and C# will not convert between them implicitly.

I'll add explicit casts in both directions and leave the field-by-field copy as it is. A lookup table would cost more than it gives, provided the underlying values match. That is the edge case: a cast maps by number, not by name, so the two enums must keep the same members and values. A test should round-trip every kind value through entity to detail and back, and assert the name is preserved.